The publisher entries and the string prefix-check helper have been renamed across the project, and this file still uses the old names, so it no longer builds. Its logic must stay exactly as it is. That logic picks publisher-specific file names for colour schemes, logos, training options and titles. It also maps a caption prefix to the common, personal or installed location, and strips a type's file name prefix. What matters is that each publisher keeps getting the same file names it gets today, so existing user files are still found.

This file builds file names per type and per data version. For Colors, Logo, TrainOpt and Title_ above a version threshold, it switches on gM.mAccess.Publisher. The first publisher gets the plain name ("Colors_", "Logo", "Title_", or "Colors"/"OptTrain" plus gM.msSUFFIX_DT). The second publisher and VR share the "-A" variant. Any other publisher falls to the default branch. LocationOfPrefix tests msPREFIX_COMMON first and msPREFIX_PRIVATE second, and anything else maps to nLocation.Installed. The name helper further down strips the result of FileName(veVersion, veType) when the file name starts with it.

The publisher enum members it refers to, WELRONOR and FenraRel, have been renamed to LKG and BrVR. The extension-style BeginsWithB used in three places is now StrBeginsWithB, which also appears as gV.StrBeginsWithB elsewhere. Until this file follows, it does not compile, and nothing in its behaviour needs to change.

I could keep the old names alive as enum aliases or a thin wrapper, but that leaves two spellings for the same publisher and invites drift. The other switches on the publisher are moving to the new names in the same step: the credits text, the access code, the colour preferences and the mbCreateStandardUrlConfig flags. So I rename in place. The key constraint is the mapping: LKG takes exactly WELRONOR's role, and BrVR takes FenraRel's place in the shared case with VR. I keep the case grouping and the returned strings unchanged.

I leave the version thresholds untouched: 3 for the first block, 2 for Colors, Logo and TrainOpt, and 4 for Title_. The fall-through below each threshold stays as it is too. On the prefix checks, I should still confirm that StrBeginsWithB treats null and empty input and case sensitivity the same way BeginsWithB did. A difference would quietly move a caption from Common or Personal to Installed, or keep a name whole that used to be stripped. The order of the common and private tests also stays, because it decides which wins if one prefix contains the other.

Some identifiers elsewhere still carry the old publisher wording, such as the local vbForWelronor and the IsForWELRONOR property in the audio code. They are outside this rename, and I leave them. I do need a full build to catch any remaining references to the old enum members or the old helper in files I have not touched.

A test should pin down the file names per publisher at a version above each threshold. LKG must get "Colors_", "Logo" and "Title_", while BrVR and VR both get "Colors-A_", "Logo-A" and "Title-A_". The "Colors"/"OptTrain" names with the version suffix need the same check. LocationOfPrefix should be checked for a common-prefixed caption, a private-prefixed one and one with neither, including the returned remainder. Finally, the stripping helper should remove a matching type prefix and keep a non-matching name whole.